The TouchFormResource designer code writes some integer literals in hex. Image key indexes 16 to 19 are hex while their neighbours are decimal, and the client size is hex too. This makes the layout hard to read and compare with designer values. It should be plain decimal, with no change in behaviour, to match the other resource forms being tidied.

In TouchFormResource, the Image32 list assigns key names by index. Indexes up through 15 and index 20 are written in decimal, but 0x10 through 0x13 are written in hex. ClientSize is also given as hex, 0x1ad by 0x17d. All of these are ordinary int literals, so the hex form only hurts readability. Anyone checking that the keys run in sequence, or comparing the form size against the designer, has to convert by hand. I'm rewriting them as 16, 17, 18, 19 and 429 by 381. Those are the same values, so the compiled result does not change.

I'm leaving the key names, the ImageStream loading and the AutoScale settings alone. The other resource forms are getting the same conversion for their sizes and locations, so the whole set stays consistent. No behaviour test applies. The one thing to check is that every converted value is numerically identical, so the image keys still map to the same indexes and the form keeps its size.